When a ledger undo removes entries from the ledger and then throws, the failure warning can name the wrong entry. Worse, the unwind can blow up with an index error, which skips the remaining undos. The warning should always name the undo that actually failed, and every remaining undo should still run.

The unwind loop walks Entries backwards. It skips indexes that an earlier undo has already removed, then invokes Entries[i].Value inside a try. The catch reads Entries[i] again to get the key for the warning. Between the two reads, the undo itself has run, and the comment says an undo may remove more than itself. If it shrank the list, Entries[i] in the catch either points at a different entry, so the warning names the wrong key, or is out of range. An out-of-range read throws from inside the catch and escapes the loop. The remaining undos never run and Entries.Clear is never reached, which is exactly what the "a throwing undo must not leave the rest of the surface behind" comment promises against.

I'll read the entry once into a local before invoking and use that local for both the call and the warning. I don't want to snapshot the whole list up front, because that would also run undos an earlier one already removed, defeating the existing bounds guard. A test should register an undo that removes itself and earlier entries and then throws. It should assert that warn receives that undo's own key, that surviving earlier entries still run, and that the list ends up empty.